The test results code still leans on in-house helper wrappers for XML writing and integer parsing, even though the .NET framework offers the same operations directly. We want these spots to use the standard framework calls, so the results code depends less on that helper layer. The written limits XML and the parsing of numbered names must behave exactly as they do now.

WriteLimits opens the PDEL_LIMITS element with DXmlSerialize.OpenElement. It writes LIMITS_TYPE through DXmlSerialize.WriteElement. When the type is not PdelCriteria and _limitsFilename is non-empty, it writes the filename as CDATA through DXmlSerialize.WriteCDataElement. The XmlWriter already does this work with WriteStartElement, WriteElementString and WriteCData, so I call those directly. The one risk is WriteCDataElement, which takes only the writer and a value. I am assuming it writes a bare CDATA section inside the open element and adds no wrapper element of its own. I still need to confirm that, because otherwise the output shape changes. The closing call after the filename block also needs a look, to be sure it still pairs with the new WriteStartElement. Its comment still names OpenElement, so that wording should be updated.

The two name lookups split on the last '#' and parse the suffix with Int.TryParse. I switch these to int.TryParse, which is probably equivalent, though its handling of whitespace and signs is worth checking. Other result classes are getting the same cleanup in the same pass. A test should check the limits XML byte for byte: once with PdelCriteria and a filename set, where the filename is never written, once with an empty filename, and once with another type and a filename. It should also check that "Run#2" resolves while a non-numeric suffix returns null.